Two chunk helpers give wrong answers. Converting a world position to chunk-local coordinates breaks for negative coordinates: a point just below zero comes back with a negative local value instead of landing near the far edge of the chunk. Separately, the query for entities of a type inside a box only checks a few entities, chosen by the box's height, so matching entities are often missed. Both should give correct results for any position and any entity list.

`ToLocalPosition` casts with `(int)`, which truncates toward zero. For positive values that matches floor, but for negatives it does not. With x = -0.5 the cast gives 0, the mask gives 0, and the fraction x - (int)x is -0.5, so the local x is -0.5, outside the chunk. Using `Mathf.FloorToInt` for both the masked integer and the subtracted part fixes this. Floor gives -1, which masks to SIZE_X - 1, and the fraction becomes +0.5, so the result is SIZE_X - 0.5. Positive inputs such as the 17.25 example in the comment keep giving the same result. The mask still assumes SIZE_X and SIZE_Z are powers of two, as it does today.

`GetEntitiesOfTypeWithinAAAB` computes indices from (MinY - 2)/16 and (MaxY + 2)/16 and uses them as positions in `Entities`. That treats the list as if it were bucketed by vertical slices, but it is a single flat list. So only the entries between those two indices get tested, and which ones depends on the box height rather than on where entities actually are. I could introduce real per-slice lists, but that touches every add and remove path. Scanning the whole list is simpler and correct, and a per-chunk entity list is probably small. The exact type match and the per-entity test in the loop body stay as they are. The clamping logic becomes unnecessary, and an empty list simply yields nothing.

Tests should check the following. `ToLocalPosition(-0.5, y, -0.5)` should give SIZE_X - 0.5 and SIZE_Z - 0.5. A positive case should be unchanged. Exact negative multiples of the chunk size should map to 0. For the entity query, a matching entity stored at any list index, including beyond index 1, should be found for a box at any height.